In the card game, when the player has already picked some cards and then asks for the next hint, and that hint lands on a card they picked, the hint should still leave one of those cards picked. Playing should then play that card, not nothing.

The scenario is a 4 to beat, with the first hint (a 5) already shown. The player picks both 6s by hand and then asks for the next hint, which is a single 6. I suspect the hint logic toggles each hinted card's pick state instead of setting it. If so, a hinted 6 that is already raised gets lowered, or the old picks are cleared in a way that drops the hinted card. Either way the play that follows has nothing valid to send. I still need to check how the hint applies its selection. The fix is to clear the picks and then set the hinted cards as picked outright, rather than flipping them.

I'll add a test that uses the weak deck. It calls and doubles with the existing operation clicks, then clicks hand cards 61 and 62. Next it clicks Chupai_1, which is probably the hint, and Chupai_2, which is probably the play. The test asserts that seat 1's hand drops to 16 cards, that the 5 (51) is still in the hand, and that exactly one rank-6 card remains. Together these show that a single 6 was played and the earlier 5 hint was not.